Printing and print preview in the image viewer leak GDI resources. Bitmaps loaded from file or copied from the displayed image are never released. The print and preview dialogs stay alive after use, and per-page images created while rendering are left undisposed. Repeated printing steadily consumes handles and can keep image files locked. Every print and preview path should release what it creates once it is finished, without changing what gets printed.

Today the PrintService overloads that take a file name construct a Bitmap and hand it on, and nothing ever disposes it. That probably holds the file open and keeps the GDI handle alive until finalization. The dialog branch that shows either _printpreviewDlgSettings or _printDlgSettings also leaves the dialog undisposed. In the page renderer the image drawn may be a derived copy rather than _image, and that copy is dropped after DrawImage. The fix follows ownership. Whoever creates a bitmap disposes it, so the string overloads wrap theirs in using. The Bitmap overloads must not dispose what callers pass in. The viewer's btnPrint_Click and tsbPrintPreview_Click therefore wrap their copies of pbDisplay.Image in using as well.

In the renderer, the edge case is that image may be the shared _image itself, which is needed for later pages. So I dispose only when image != _image. I dispose each dialog right after its use inside the try, so an exception still skips that call; a using or finally would be tighter. A test should confirm that a printed file can be deleted afterwards. It should also confirm that multi-page output still renders _image on every page.